User profiles need to be granted on a hierarchy made of the organizational entities and every area under each of them, including areas that hold no time series. That hierarchy does not exist yet. Introducing it brings in Influx-side hierarchy and entity-store types whose names match the platform's Em2s hierarchy types. The existing user-authorized hierarchy view and the sewage-system hierarchy builder must keep building. They must keep working on the platform hierarchy types, with filtering by user authorization and descendant-entity lookup behaving exactly as before.

UDHierarchyView lives in the FendaVia.Influx.Hierarchies namespace. It wraps an IHierarchyView and is injected with an IAuthorizationChecker, an IHierarchyService and an IUserManagementService. Filter returns the root unchanged for admins. For everyone else it walks the tree breadth-first with a queue of HierarchyNodeView and keeps the nodes the user can see, stripping the geographic, system and models standard nodes from their children. It returns null, the single surviving node, or a new view under the original root. GetDescendantsEntities collects the distinct entities carried by EntityHierarchyNode descendants. Every one of these type names is written unqualified and resolves through a using of FendaVia.Em2s.Hierarchies.

The new user-management hierarchy and the Influx entity store bring Influx types with the same short names. The new builder file already needs aliases for EntityHierarchyNode and HierarchyNode to make clear it means the Em2s ones. That tells me the short names are no longer unique across the namespaces this code imports. For this file it is probably worse than an ambiguity error. A type declared in FendaVia.Influx.Hierarchies is a member of the enclosing namespace, so C# finds it before anything brought in by a using directive. IHierarchyService, HierarchyNodeView or EntityHierarchyNode could then quietly bind to the wrong type. The likely result is confusing type-mismatch errors against IHierarchyView, or worse, code that still compiles with the wrong meaning. I still need to check exactly which names collide, but I can remove the question altogether.

I could add file-level using aliases as the new builder does. Here, though, an alias at compilation-unit scope is looked up only after the members of FendaVia.Influx.Hierarchies. So it probably would not win over a same-named type declared in this namespace. Renaming the Influx types is out of scope and would ripple further. Fully qualifying the Em2s types with FendaVia.Em2s.Hierarchies gives one unambiguous binding no matter what is added to the surrounding namespace later. I will qualify every Em2s hierarchy type this file uses: the IHierarchyService field and constructor parameter, the Filter signature, the queue and both lists, each HierarchyNodeView construction, the GetDescendantsEntities parameter, the EntityHierarchyNode pattern match and cast, and the UserHasAccessToNode parameter. The sewage-system builder gets the same treatment for HierarchyNode and EntityHierarchyNode.

Nothing in the logic changes. The admin short-circuit, the standard-node exclusion, the switch on the count of collected nodes and the Distinct over descendant entities all stay as they are. Only type references move. StandardNodes, RecursiveSelect, GetAncestors, EntityBase and AsyncHelper keep their current names. I need to confirm none of them collide as well, and qualify them the same way if one does.

Dependency injection is the other thing to check. The registration that builds UDHierarchyView must still supply the Em2s IHierarchyService. If a same-named Influx interface is now also registered, the container has to resolve the platform one for this constructor.

A test should check that the project compiles and that Filter gives the same results as before. An admin should get the root back untouched. A non-admin with no visible nodes should get null. One authorized branch should come back as that node with its children, and several branches should come back under the original root, with the geographic, system and models nodes excluded. GetDescendantsEntities should keep returning each entity once, even when it appears in several branches.